Saving a report and then opening it fails on Mono 6.8. The desktop refuses to open the document with "Access denied", and the Report button raises an unhandled exception. The saved file should stay saved, and the user should see a message with the refusal and the file's path, not get a crash.

Today both report handlers write the file and then call Process.Start directly on the full path. In PredictionResultForm the file is written in a Using block, and ResultForm uses ReportRTB.SaveFile. On Mono 6.8 that Process.Start throws System.ComponentModel.Win32Exception ("Access denied"). Nothing catches it, so the click handler fails after the file is already on disk. The tests currently accept that and assert the throw. I'll add one shared helper in Module1 that tries Process.Start and, on Win32Exception only, shows a MsgBox with the exception message, a newline, and the file name. Catching in each form separately would duplicate the handling. Catching every exception type could hide failures unrelated to opening the file.

Both forms need to call the helper in place of Process.Start. The ResultTests and PredictionTests cases should click ReportButton without expecting an exception. They should assert that the one recorded dialog message is "Access denied" plus a newline plus the path, and that the saved file still holds its report text.